The defaults for SpecialStationOptions are written in as bare literals: anchor lerp rate 20, camera pitch lerp rate 5, look-rig fade rate 25, exit blend-in 0.1s, exit fade-out 0.24s. The presenter code that runs special stations probably has its own idea of these values. When someone tunes one place, the public options and the runtime behaviour can drift apart without anyone noticing. The defaults should come from one authoritative place so that the options always match the presenter's behaviour.

Right now SpecialStationOptions sets AnchorLerpRate to 20f, CameraPitchLerpRate to 5f, CameraLookRigFadeRate to 25f, ExitBlendInSeconds to 0.1f and ExitFadeOutSeconds to 0.24f as inline property initializers. The presenter layer probably uses matching numbers when it smooths the anchor, levels the pitch and fades the look rigs. So the same tuning lives in two places with nothing tying them together. I'll point these initializers at SpecialStationMath's default constants in the Presenters namespace, which means adding a using for NorlaTra.InteractionAnimationApi.Presenters. I'm keeping the literals out of the options class on purpose. I'll need to check that SpecialStationMath really exposes DefaultAnchorLerpRate, DefaultCameraPitchLerpRate, DefaultCameraLookRigFadeRate, DefaultExitBlendInSeconds and DefaultExitFadeOutSeconds, and that they are accessible from this namespace. I also need to confirm they hold the same values the literals have today, so existing callers see no change in behaviour.

Boolean defaults like LockAnchorPosition and LevelCameraPitch, and TargetCameraPitch's implicit zero, stay as they are. They aren't tuning numbers shared with the math code. Making the API layer depend on Presenters adds a dependency, but it's within the same assembly's namespace tree, so it's acceptable. A test should build a fresh SpecialStationOptions and assert that each of the five float properties equals its SpecialStationMath default constant. It should also check that a config built from a default options object carries those same values through.